The cron test for the evroBex sales-control task gives the daemon an empty `ParamsUtilisateur` as its user settings. Nothing is declared and nothing is read for the store. The task therefore runs against settings the real cron host never produces. The test should give the task the settings the host would have: those declared by the loaded plug-ins, resolved for the store being checked.

Today the test sets up plug-ins by loading two assemblies, the one holding `UMessage` and the evroBex one, and then calling `InitPlugins`. Before running `TacheCronControleVentes` it assigns `new ParamsUtilisateur()` to `_Daemon.Environment.UserParams`. Any setting the task reads therefore comes from an empty bag, not from the declarations the plug-ins make. The gestion-stock settings read by the parts (lists, sales, stock) now have a declaring plug-in, `ralrifen_GestionStock.PluginParametres`. Other test fixtures are moving from `ParamsUtilisateur` to `MetierParametre` built from a `ParamsSet`, so this test should do the same.

I'll add that assembly to the plug-ins loaded at startup. Then, as the cron host probably does, I'll have `PluginManager.DefaultManager.SetParamsList` fill a fresh `ParamsSet` and load the values with `MetierParametre.LoadFromAllMagasinProfil` for the store created in the test, passing an empty profile. Other fixtures hand-pick a list of plug-ins and call `CreateFromMagasinProfil` with defaults. That wouldn't fit here, because this test should mirror the host's path through the manager and load real store values. The test should still show the task running under `CanExecute` and producing its report for the store with the 'écart' sale. If a setting the task reads is still undeclared, it should show up here instead of silently defaulting.